The account-link panel on the home screen (the throneRoomN canvas) is never checked as it is really set up. The only test builds a link component by hand, with its own labels and items, so broken wiring in the scene goes unnoticed: a missing panel, wrong labels, or items bound to the wrong provider. That test also only tries Play Games without an account and never Facebook. I want the home scene's panel covered end to end. It should show "Disconnected" until linked and refuse both links when there is no Play Games or Facebook account. It should link and unlink both providers once accounts exist, and it must not log errors.

Right now the linking test creates a FirebaseLinkUI with Add, sets its connectedTxtLabel to "Connected" and its disconnectedTxtLabel to "Link", and then makes two FirebaseLinkItem objects by hand, setting their providerId to PlayGames and Facebook. That proves the component's logic, but nothing about the panel players actually see. The test decides the labels, the number of items and which provider each item is bound to. The scene could lack the panel, or have it wired wrongly, and this test would still pass.

The scene setup in Scenes is where the throneRoomN canvas gets its panels, such as the report panel and LinkDevicesButton. That is where the link panel's configuration belongs. I'll register the panel there, give it the "Connected" and "Disconnected" labels, and create exactly two link items with PlayGames first and Facebook second. The test can then load throneRoomN and work with what the scene provides. I could keep the hand-built setup and just add more assertions, but then the test keeps guarding its own fixture and not the scene, which is the gap I'm trying to close.

Loading the home scene has preconditions. The test calls Scenes.RegisterAll so the scene can be built. It starts GoogleMusts and then waits until ServerTimeGetter.singleton.serverTimeReceived is true and SQLManagerN.instance.myPlayerID is non-zero, because the home screen probably assumes a logged-in player and a known server time. After that it calls LoadScene and waits until the active scene's name is throneRoomN. Without these waits the lookup could run against the previous scene.

The panel is probably inactive by default, since it opens from a button. So the test finds it with Canvas.transform.Find, which can reach inactive children, where GameObject.Find cannot. It then activates the panel before reading anything. Activation also matters because GetComponentsInChildren skips inactive objects by default. I'll map each item's providerId to its txtButtonLabel. That way the test depends on the providerId set in the scene, not on the order of the children, and a mix-up between the two items shows up as a wrong label. After one frame the Play Games label should read "Disconnected", not the old "Link".

The edge case I most want covered is having no account at all. With no Social test user and no FB test user, clicking both ClickGPGS and ClickFacebook must be refused. After a few frames both labels should still say "Disconnected" and FirebaseLogin.GetProviders must be empty. The old test never clicked Facebook here, so a Facebook link that quietly went through without an account would have gone unnoticed.

After that the test keeps the existing flow and only switches to the new label text. It sets the Play Games and Facebook test users and links each one, waiting for "Connected". It checks that the providers are exactly "playgames.google.com" then "facebook.com", in link order. Then it unlinks each one back to "Disconnected" and asserts that the providers are empty, that neither Social.localUser nor FB is still signed in, and that EngineLoop.errors is empty. I'll rename the test so it says it exercises the home-scene panel and that linking needs an account.